Importing a .pdMsms export fails to pick up several peptide columns. The header reader searches for titles like "Annotated Sequence", "Ion Score", "mz [Da]", "mass [Da]" and "Delta M [ppm]". Those are not what the export writes, so sequence, ion score, m/z, MH+ mass and ppm error come out missing. The expected titles should match the real export headers so these values import again.

Every member of PeptideColumnTitle carries a StringValue, and every member goes to the header reader, which looks for that text among each table's headers. Five of those strings differ from what the export actually writes, so those columns are never found. Sequence, IonScore, MassOverCharge, MassPlusHydrogen and DeltaMassPartsPerMillion all silently drop out. MassPlusHydrogen matters as the fallback when the m/z column is absent, so losing it breaks that path as well. The fix is to make each StringValue the exact header text: "Sequence", "IonScore", "m/z [Da]", "MH+ [Da]" and "ΔM [ppm]". I'm keeping the lookup exact rather than loosening matching to ignore case, spaces or symbols. Fuzzy matching could pick up a wrong column, and the attribute text is already the single place to fix.

I'll note in a comment that titles must match character for character, units and symbols included. I'll also make the enum explicitly internal. The file should stay saved as UTF-8 so that Δ is preserved, and whether the reader's comparison handles that character probably still needs a look. A test should feed a header row with these exact titles and check that each column resolves.